Picking a random subset of inactive monsters is unreliable. The shuffle relies on a random comparer passed to List.Sort, which can throw or give a skewed order. Any selection should be equally likely. Separately, a destroyed or null entry in MonsterList can break the check that loops over monsters. Both should behave robustly.

GetInactiveMonstersByCount takes the inactive list, clamps count to the range 0 to monsters.Count, and sorts with Comparision. Comparision is a random comparer, so it is not consistent. List.Sort assumes a consistent ordering, so with this comparer it may throw, and even when it finishes the order is not uniform. I want a Fisher–Yates shuffle in place: walk i down from Count−1 to 1, pick j with UnityEngine.Random.Range(0, i + 1) (the int overload excludes the upper bound, so j can equal i), and swap. After that the existing RemoveRange truncation stays as it is. I'm not writing a consistent comparer instead, because a comparer cannot give a fair random order. The hero-side selection in the other class gets the same shuffle. Its Comparision doc now just warns about the comparer.

The foreach over MonsterList calls monster.GetComponent with no guard. An entry that is null or destroyed (Unity's == null covers both) probably throws there, so I skip it with continue. Tests should check that the result length is min(count, inactive), that the elements are a subset with no duplicates, and that the distribution is roughly uniform over many runs. Another test should check that a null entry in MonsterList no longer throws.